When a player's skills are shifted by a negative amount in the player editing form, any skill that drops below its control's minimum causes a failure, because the numeric up-down control rejects out-of-range values. Lowering skills should instead clamp each skill at the lowest value its control allows, just as raising them already caps at 99.

Right now each of the five skill controls (goalkeeper, defensive, midfielder, attacking, physical) is updated by checking whether Value + diff stays under 100. If it does, diff is added straight to Value, and otherwise Value is set to 99. That protects the upper end only. When diff is negative, the sum can fall below the control's Minimum. A NumericUpDown throws when Value is set outside Minimum–Maximum, so a big enough negative diff probably crashes the handler. The fix is to clamp the lower end too.

Instead of a separate else-if branch for each control, I'll take Math.Max of Value + diff and that control's own Minimum inside the existing branch. This keeps the upper logic as it is and respects whatever Minimum each control is configured with, rather than hardcoding a number. The decimal overload of Math.Max works because Value and Minimum are both decimals. Edge cases are a diff that lands exactly on Minimum, which should be kept, and one far below it. A test should set low skill values, apply a large negative diff, and check that every control ends at its Minimum without throwing, while positive diffs still cap at 99.